The job/project filter tree has two problems with its client entries. Client group items are tagged with the job group filter type, so choosing a client group filters as if it were a job group. The client list includes every client, even those not marked for display, although hidden clients should stay out. In one of the two filter-building methods, client group items also have no name. All three should be fixed.

Two methods build client-related filter entries, and both go wrong the same way. Each walks the client groups and creates a JobProjectFilter.JobFilter with FilterType = JobGroupTypeId, even though FilterId is item.CustGrpId and the parent is ClientGroupItem. Anything that dispatches on FilterType therefore probably treats the selection as a job group ID, which looks wrong. Both methods also compute tempResult, the clients where Display is true, and never use it: the foreach calls GetAllClients(uId) again and orders that full set, so hidden clients appear. In the second method the client group initializer also leaves Name unset, so those nodes probably show up blank.

The fix is to use ClientGroupTypeId for the client group entries, loop over tempResult.OrderBy(c => c.CustName) in both places (which also avoids a second GetAllClients call), and add Name = item.Title where it is missing. I'm keeping the existing filtered list rather than putting a Where inside the loop, because tempResult already expresses what was intended. I still need to check that the code reading FilterType handles ClientGroupTypeId for client groups. Tests should check that client group entries carry ClientGroupTypeId and a Name equal to the group title, and that a client with Display false gets no entry while the displayed clients stay ordered by CustName.